The test screen registry gives the main screen and the main level selector only a plain screen component. It also has no language popup. The new options screen tests need the home screen to behave as itself, for example to report overlay mode. They also need a language popup they can open, so the options flow can be exercised end to end.

Right now the registration helper loops over every EScreen. It gives the fade screen its transition setup and GameUI a GameUI component. Every other screen, MainScreen and MainSelector included, falls through to a bare UIScreen on the "MainMenu" layer. Nothing is registered for the language popup path. The options tests call MainFlowTests.RegisterScreens and then cast the shown MainScreen to read IsOverlay, so that cast fails against a plain UIScreen.

I'll add two branches before the fallback. MainScreen gets a MainScreen component and MainSelector gets a MainLevelSelector component, both kept on "MainMenu" so the layering stays the same. After the loop I'll register a "LanguagePopup" object under ScreenManagerMobs.LANGUAGE_POPUP_PATH with a UIScreen on the "Popup" layer. That way ShowLanguagePopup resolves without a real prefab. The existing main-flow tests should still pass, because the new components derive from UIScreen. The options tests pin down the overlay flag after back-button quit.